The report studio analyst still refers to the Claude client by its old Velrato name. Sila AI's request client now lives under the Sila naming, alongside the engine, usage reader and studio context. The analyst's admin route and its Messages call need to follow, or this part of the project will not compile against the client.

Today VelratoReportStudioAnalyst declares its adminRoute as VelratoAiClaudeClient.Route. It also awaits VelratoAiClaudeClient.SendAsync for the analyst reply. The client is now the class SilaAiClaudeClient, which carries nested Route and Result types and a shared SendAsync. It resolves between the company's own key and the cloud gateway, and an administrative route replaces both. The engine's FailureText, RegisterUsage and its two SendAsync calls already use the new name, so the analyst is one of the remaining references. I am only swapping the type name, not adding an alias or a shim class under the old name. Keeping both names would leave two spellings for one client.

Nothing in the request body, the model, MaxOutputTokens or the logContext handling changes, so behaviour should stay the same. Other references to the old client name across the project still need a search. A build is the main check, plus one studio question answered end to end through both the company and admin routes.